When an endless run ends, the finish screen shows the score with its coin bonus, but the saved best score and the best-score label can disagree with it. The recorded best score should equal the score the player actually sees, bonus included.

FinishEndless shows the run's score in txtScore, which includes the GameSetting.PercentTotalCoin bonus on top of Current_Coins. The best score is probably recorded from the raw coin count, or computed separately from the displayed value. If so, a run shown as 220 could save 200 as the endless high score, and txtHightScore would show a number that matches neither. I want one computed value to feed the label, the saved best score and the best-score label. That is better than patching the high-score path to redo the percentage, because two copies of that arithmetic can drift apart again.

The test should start from a fresh host with no prior best score. It sets 200 coins and a 10 percent bonus, then activates FinishEndless and steps the engine. It then sets PercentTotalCoin back to 0 and asserts on both labels and on SupportEndless.GetHightScoreEndless(). Resetting the percentage before the assertions makes sure the values were fixed when the run finished and are not re-derived later. All three should read 220.